The prize-spawning and machine-setup code across the claw machine variants uses cryptic local names for a few important values: the prize type passed into the prize-adding routine, the random roll that picks which floor region a prize spawns in, and the draw group used when the floor and chute bodies are registered with the debug drawer. Each file names these differently and none of the names says what the value means. I'd like them given clear, consistent names, with the comments and doc comments that mention them kept in step, and no change to how the game behaves.

The setup code builds the floor from two boxes, eFloor1 and eFloor2, and adds two chute walls, eChuteBack and eChuteRight. When showBepuContainer is set, each is handed to Game1.drawer.Add with a local integer, dLevel, which is always 0. AddPrize(int i, int rr) rolls g = r.Next(0, 2) to choose between two spawn rectangles. With g equal to 0, the Z range is kept machineChuteSize short of vBaseMaxPos.Z. Otherwise the X range starts machineChuteSize past vBaseMinPos.X. It then branches on rr from 0 to 10, first to build the CompoundBody and then to pick the model and its local transform. The caller in the update loop draws rr = r.Next(0, 9) and passes it in, so ordinary prizes are types 0 to 8. The sun and black hole are only created elsewhere.

Nothing is broken. The trouble is that rr, g and dLevel tell a reader nothing. rr is a prize type. g is a spawn-side choice. dLevel is not a level of anything; it is the draw group shared by the floor and chute bodies. The sibling files carry the same ideas under yet other names, _mbd for the draw group and _rr2 or OSRoll for the spawn roll. Anyone who reads one file and moves to the next has to work out the mapping each time.

I'll use floorDrawGroup, prizeType and spawnSide, and apply the same three names in every file that has these routines. Renaming only this file would leave the inconsistency in place. I'm not turning the 0 into a shared constant or an enum, or replacing the if/else ladders with a table. A rename changes no behaviour and is easy to check. A restructure of the shape and model ladders would need its own review. I'm also leaving the numeric type codes as they are, because the caller's r.Next(0, 9) bound and the comment about types 9 and 10 depend on them.

The comments need to move with the code. The XML doc's param name has to become prizeType, otherwise the compiler warns about a doc param that matches nothing. The spawn comment currently says "g = 0" and "g = 1", so it should say spawnSide instead and be rewrapped. In the other file, the summary describing valid rr values should name prizeType. The caller's local becomes prizeType too, so the call site reads the same as the parameter. Before renaming, I should check that no field or other local called prizeType, spawnSide or floorDrawGroup already sits in these scopes, where it would shadow or clash. I also need to make sure every use of g inside AddPrize is caught, because a single-letter name is easy to miss.

The order and count of calls to r stay exactly as they are: the spawn roll, then the position rolls, then the size roll inside branches 0 to 8. Random sequences therefore don't shift. The draw group value passed to the drawer is still 0 for all four bodies, and every branch condition compares against the same literals as before.

A test should confirm that behaviour is unchanged. With a fixed seed for r, spawning a batch of prizes should give the same spawn positions, sizes, shapes and model assignments before and after the rename. For each type from 0 to 10, AddPrize should still produce a non-null body with the expected model. With showBepuContainer on, the floor and chute entities should still land in draw group 0. A plain build with documentation warnings enabled will also catch a stale param name.